Disposing the async dispatcher helper can hang forever when Dispose runs before the background UI thread has published its dispatcher. That thread needs the same lock Dispose holds while it blocks on the dispatcher, so the two deadlock. Dispose should complete and shut the dispatcher down reliably.

Today Dispose(bool) takes lock(this), and when disposing with a started m_thread it blocks on m_dispatcher.Task.Result and then calls BeginInvokeShutdown, all while still holding the lock. The comment already admits the dispatcher may not be published yet. Per the comment I intend to put there, the UI thread takes that same lock to publish the dispatcher. If Dispose wins the race, it waits on a task that can only complete once the lock is free, and that is a deadlock. I still need to check exactly where the UI thread locks.

I keep the disposedValue check-and-set inside the lock so only one caller ever asks for shutdown. Inside the lock I only record a local shouldShutdown. After releasing the lock I wait for the dispatcher and call BeginInvokeShutdown. A second Dispose still sees disposedValue and does nothing. A test should call Dispose right after construction, before the thread publishes its dispatcher, and assert that it returns and that the thread exits.